Complex Cos, Cosq and Sinq give wrong answers for large imaginary parts. Cos(i·1000) gets an infinite imaginary part instead of zero. Cos returns infinity where the true value is finite. Sinq's infinities carry the wrong signs. Results should match the defining formulas.

Today each complex routine has an "unusual" branch that fires once the imaginary part passes a bound: 89.415 in the single-precision Cos, 56.92 quarter-turns in Cosq and Sinq. That branch returns only infinities, with signs taken from the cosine and sine of the real part. The bounds mark where cosh overflows a float, not where the product does. cos(1.5707964f) is about -4.4e-8, so Cos at imaginary part 89.5 is finite, near -1e31, but comes back as negative infinity. I will raise the bounds to where cosh overflows in double, 710.475 and 452.3. This probably relies on the normal path computing in double before narrowing, which I still need to check. I also need to check that such results convert to float infinity past its range.

The branch also never leaves a part at zero. When sin or sinq of the real part is zero, the imaginary part should stay zero, signed as -b times the sign of the imaginary input. When cos or cosq is zero, the real part should stay zero. Sinq's overflow branch has the Cosq sign rule: it gives the real part the cosq sign and the imaginary part minus the sinq sign. For sinq(x)cosh + i·cosq(x)sinh, the real part should take the sinq sign and the imaginary part the cosq sign times the input sign, as the branch below does. The float and double versions both need this. The tests should pin down four cases: the zero imaginary part of Cos(0 + 1000i), the finite real part of Cos(1.5707964 + 89.5i), a +∞ imaginary part for float Sinq(0.5 + 500i), and (+∞, −∞) for double Sinq(1.5 + 500i).